Shell code that depends on BrareVan.Communication.InProcess's IEventFacade cannot reach our event facade, so events it publishes bypass our path. Handlers never see them, and pending PublishAfter continuations never release on them. One facade instance should serve both interfaces. Events published by shell callers should then reach the same subscribers and release the same continuations as events published through our own interface.

EventFacade implements only our IEventFacade today, and everything funnels through PublishInternal, which matches events against pending PublishAfter conditions. A separate adapter class is the obvious alternative, but a second facade instance would split subscriptions and pending continuations. So I want EventFacade itself to implement the shell interface explicitly, so its members don't clash with ours. PublishAsync and PublishOnUIThreadAsync cast to IBaseEvent and go to PublishInternal, and PublishAndForget goes to our extension. The shell's generic parameters probably don't carry our IBaseEvent constraint, so a non-IBaseEvent argument will throw InvalidCastException.

For the same reason I can't call our PublishAfter<T, C> directly, so I close it over T and C with reflection. That means GetMethod(nameof(PublishAfter)) must resolve to exactly one public method, which still needs a look. Failures will also surface wrapped in TargetInvocationException. The container has to expose the same singleton under both interfaces, probably via Registrar's asImplementedInterfaces. A test should show that an event published through the shell interface reaches handlers, and that it releases a continuation registered through either interface.